The error-handling catch blocks in this handler file record caught exceptions under the category AppError.All. That category no longer fits how these handlers are meant to be classified. They should record errors under the same category as the related handlers, so error reporting stays consistent across the solution.

Each catch block in this file calls ErrorState.Set on either aView or anObject and passes AppError.All as the second argument. There are four of them. The same kind of category clean-up is happening in sibling handler files. Some move from AppError.All or AppError.Active to AppError.None. Others move from ReportError or PresentationError to AppError.Error. This file's blocks belong with the first group, so AppError.None is the value to use here.

I'm only changing that one argument. The exception is still passed through, and each catch still sets the error on the same receiver as before, whether that is aView or anObject. I won't touch the try bodies.

Two things still need checking. I should confirm that AppError.None exists in the enum the project builds against. I should also check whether anything elsewhere reads the category back expecting All, because that code would behave differently afterwards. A useful test is to force an exception in one handler and confirm ErrorState records it with the None category and still holds the exception.